Reading Keys on the BaseKeys groups can fail or return wrong data when several threads touch the shared key cache at once. One thread may read one group's entry while another is adding a different group's list. Reads need to stay correct under concurrent use without serialising every caller.

Today _fieldsMapping is a plain Dictionary<string, List<string>>, shared by every BaseKeys subclass and kept for the life of the process. The Keys getter checks ContainsKey without taking the lock, and only the write is guarded by locker. A plain Dictionary gives no guarantee for a read that runs during a write. An unlocked lookup can therefore throw, or see a half-updated table, while another group's list is being inserted.

I could wrap the read in the same lock as the write. But Keys is probably read often, and the cache fills once per group type, so I would rather keep lookups lock-free. Switching the field to ConcurrentDictionary supports reads during writes. I would keep locker around the write so that a group's list is still built only once. I will update the comment so it no longer describes the read as unlocked-but-risky.

The cached List object is still handed out as-is, so callers share one instance per type. That is outside this fix.

A test should read Keys for several group types in parallel from many threads. It should pin down that no read throws and that each type returns the same key list every time.